Several names in the assembly updater's extension helpers are misleading or pointless. The hashing helper builds its list of SHA1 results in a variable called md5File. The referenced-assemblies helper copies its parameter into a throwaway alias. We want names that say what the values are, so readers aren't misled, with no change in behavior.

In HashesFor, the code opens each configuration path, computes a SHA1 hash, and formats it as the file name without extension, a colon, and the hex digits with dashes stripped. It appends that string to a list named md5File and returns the list. Anyone reading the name would expect MD5, so I'm renaming it fileHashes. The SHA1 usage, the output format and the StringBuilder reuse stay exactly as they are. In ReferencedAssembliesWithUpdatedAPIs, configAssemblies only aliases configurationProviders, so I'm dropping it and querying the parameter directly. The deferred references query and the filename comparison are unchanged.

This is part of a wider naming cleanup across the steps, where names like tbf, tbr and _ConfiguredUpdates become descriptive. All of these are local or private renames, so no callers need to change. Existing tests should pass untouched. At most, a test could pin the "name:HEX" output format of HashesFor and check that provider filtering matches by filename without extension.